The app's EF Core context does not yet know how to key the new portable-model join entities: the user–member links and the class–order link. Without composite keys and the class relationship, the model cannot be built and the pending migration's tables cannot line up with it. Configure them so the database schema matches the model.

Today OnModelCreating configures composite keys only for MeetingStudent: a key on StundentId and MeetingId, with the links to Meeting and Student. The new entities UserMember, MemberUser and ClassOrder come from the Com.QUAVAREL.QUARONIA.Model.Portable namespace, which the file does not import yet. None of them has a single Id that EF can find by convention, so EF Core probably refuses to build the model unless each gets an explicit key. I follow the MeetingStudent pattern. UserMember and MemberUser each get a composite key on UserId and MemberId. ClassOrder gets a key on ClassId and OrderId, plus a HasOne to CurriculumClass with ClassOrders as the inverse collection and ClassId as the foreign key. Keys set through data annotations would be another option, but that would spread configuration into the portable model, and fluent config keeps it all in one place.

I configure no navigation for the Order side, or for the user and member sides. Whether those navigations exist, and whether convention picks them up correctly, still needs a look. The generated migration should then match the tables with these composite primary keys. A test should build the model and check the primary key columns for all three entities and the ClassOrder to CurriculumClass foreign key.